The cell storage and binding code calls members with short, unclear names such as gr, rt, ajs and ajr, and a property named GetValueAt that is really a collection of runs with a field n. This makes the worksheet, used-range and data-binding code very hard to read, review or change safely. I want these members to have descriptive names, with no change in behaviour.

Today the worksheet calls CellValues.gr(range) inside GetFormulaIndex and CellValues.rt(range, index) inside SetFormulaIndex. The stream-reading routine calls ajs(CellData.ColumnCount) before filling its pooled buffer and ajr(false) after returning it. Elsewhere, code reaches the run list through Cells.GetValueAt or Columns.GetValueAt, and reaches its extent through .n. None of these names say what they do. I'll rename them to GetRangeCount, SetRangeSize, SetRowOffset and SetVisible, and rename the run-list property to Spans with a Bounds extent. I'll rename the members themselves rather than wrap them in helpers, so the unclear names leave the codebase and don't live on beside the new ones. Every caller has to move with them: the used-range intersection and expansion, the binding code that clears columns when autoFit or AutoGenerateColumns is on, and the loop over the bound column runs. I still need to search the project for any other callers.

In the AutoFilter setup, assigning provider.Parent probably resolves to a member other than the TreeNode one once names shift. I'll cast to TreeNode so the tree-parent link stays explicit. Because the rename is behaviour-neutral, tests should pin outputs that stay the same: the formula index round-trip, the used-range bounds with and without a usedRange value, header regeneration on binding, and the cell values loaded from a stream.